Printing the staff list from the educator selection screen gives cells that do not read as they do on screen. A staff member's name and Persal number come out partly or not at all. Each cell should print whole, matching the grid, so the printed list is usable.

The print button on frmSelectEducator probably lays each grid cell into a fixed column width and clips or wraps whatever does not fit. A name cell that holds the surname, two spaces and the initials, or an eight-digit Persal number, then loses characters or breaks apart in the printout. I want the print routine to take each cell's full display text, as the grid shows it, and give the column room for it rather than cutting it. Shrinking the font or abbreviating would still not match the screen. I still need to check how the routine measures column widths and whether it shares code with the other staff printouts.

The test seeds one staff record on a campus site, opens the form, clicks cmdPrint, and expects exactly one new printout. It checks that "Mokoena" is followed by whitespace and then "T" as a whole word, because pdftotext collapses the two spaces into one. It also checks that "12345678" appears unbroken.